Loading a saved parameter file on a machine whose culture writes decimals with a comma, such as de-DE, reads floating-point values wrongly. Loaded values should match what was saved on any machine. String values that look like dates should also come back exactly as written.

Today ParseDouble turns the token into text with obj[key].ToString() and then parses that text with the invariant culture. For a float JValue, ToString follows the thread's current culture. Under de-DE, 0.5 becomes "0,5", and the invariant parse reads the comma as a group separator, giving the wrong number. The fix is not a different culture on the parse side. The token already holds a number, so I cast it directly with (double)obj[key] and skip the round trip through text. An integer token still converts, and a string token probably converts without regard to the machine's culture, though that needs a check. ParseDoubleWithInfinity likely has a similar path and needs a look too.

While I am in LoadParam, I also set DateParseHandling.None on the JsonTextReader. Without it, a string that looks like a date is turned into a DateTime, and its text then changes when it is read back, again depending on culture. The device-side file import needs the same setting. For the test, I save a tree, switch the current culture to de-DE while loading, restore it in a finally block, and assert that a fractional value such as BalanceRatio's MinF comes back as 0.5.